Several report forms carry casts and conversions that do nothing, such as casting a value to the type it already has or calling ToString on text that is already a string. This noise hides real intent and shows up as IDE warnings. Clean it up with no change in behaviour.

In this form, the category-change handler passes categoryIds to LoadProductsByCategory through a (long[]) cast. Before dropping the cast I'll confirm that categoryIds is declared as long[]. If it is, the cast is a no-op; if it were object or something wider, the build would catch it at once. The date read before the worker thread starts calls uTxtDate.Text.ToString().ConvertToDateStart(), but Text is already a string. The one case where this differs is a null Text: today ToString() would throw there, but afterwards the extension method would receive null. I should check that ConvertToDateStart copes with that, although a WinForms Text is probably never null in practice.

The sibling forms get the same kind of cleanup. An (int) on a char, an (IEnumerable) on a List passed to ReportDataSource, and an (IEnumerable<ReportParameter>) on an IList for SetParameters are all implicit conversions. A split declaration and assignment of datasource can be merged. I'll leave the checkbox toggling and the rest of the logic alone. A test should pin down that the filtered products and the parsed date are the same as before.